Collecting a project's external media into its resources folder has no single operation that takes a set of source files and places them under their destinations while keeping everything cleanly undoable. If it fails halfway, or the caller later decides to drop the copies, partial files and freshly created folders stay behind. The goal is a collection step that publishes complete copies only and that a cleanup can fully reverse.

ProjectAssetCollection already knows how to publish a StagedFile and how to clean up with preserveCopies. What it lacks is an entry point that builds the staging itself. I plan a static factory. For each file it checks the token, opens the staging parent through OpenStagingParent, copies the source under a random hidden ".guid.tmp" name next to the destination, records the staged file and then publishes it. Readers therefore never see a half-written file under the real name. Doing the copy straight to the destination would be simpler, but a failed copy could then not be told apart from a finished one. On any exception, including cancellation, the factory calls Cleanup(preserveCopies: false) and rethrows.

The test should check three things. First, the destination holds the source bytes. Second, only that one file ends up under the resources tree, so no temp names are left over. Third, cleanup without preserving removes the resources directory that collection created. The source goes in the temp root's parent, which keeps it out of the project tree.